Confirming or cancelling a transaction from the keyboard or gamepad goes through the Confirm and Cancel buttons, but it does so by forcing the click. That press should behave like a genuine submit of the button, matching what a player gets from the button itself, rather than an unconditional override.

Right now `Input_AcceptPerformed` and `Input_CancelPerformed` call `Clickable.Click(force: true)` on `m_ConfirmButton` and `m_CancelButton`. The comment above them says both input and buttons share one handler, which is the right design and I want to keep it. The trouble is the meaning of "force". It probably skips the checks a normal click goes through, such as the button's interactable state. The caller cannot say what it actually means, which is "this came from a submit action, not a pointer". I could add a separate input-only path in this UI. That would split the single handler the comment relies on, so I would rather have `Clickable.Click` accept an `isSubmit` flag and decide the behaviour itself.

This needs the `Clickable` signature changed elsewhere. Any other callers that still pass `force` have to be found and moved over. A test should pin three things: a submit-driven click on an enabled Confirm button invokes the same handler as a pointer click, Cancel does the same, and a submit on a disabled button follows whatever rule `Clickable` settles on for submits.